The purchase return page no longer builds against the current business layer. That layer has renamed several members this page still uses: the deleted-operation state check, the discount configuration switches, the operation's logged-in user property, and the list type passed to lot evaluation. Until the page is brought in line, the advanced operations module cannot compile, so purchase returns cannot be created or edited. The page should behave exactly as before: the same deleted title, discount button visibility, user stamping on new returns, and forced lot prompting.

Right now the page refers to names the business layer has moved away from. The title logic compares the operation state with BusinessDomain.DeletedOperationState to pick "Purchase return (deleted)". Discount visibility reads AllowPercentDiscounts and AllowValueDiscounts from AppConfiguration. A new return stamps LoggedInUserId. The LotsEvaluate override takes a BindList<TD>. Each of these has to point at its current equivalent: OperationState.Deleted, EnablePercentDiscounts and EnableValueDiscounts, LoggedUserId, and System.ComponentModel.BindingList<TD> for the override's parameter. The state enum probably lives in Warehouse.Component, so I will import that namespace. I also want Translator's members in scope statically, which probably serves the GetString calls.

I am changing names only, not meaning. The discount button still appears when either switch is on. The deleted check keeps the null-conditional, so a null operation still falls through to the other title branches. LotsEvaluate keeps its override signature and still calls the base with ask forced to true. I am writing the fully qualified BindingList rather than adding a using for System.ComponentModel. The override must match the base declaration exactly, so I need to confirm the base now takes that type, or the override will not bind.

Other pages in this module probably use the same old names and need the same treatment. I should search the module for DeletedOperationState, AllowPercentDiscounts, LoggedInUserId and BindList. A test should check three things. A deleted return shows the deleted title. The discount button appears when only one discount switch is enabled. A freshly created return carries the logged-in user's id in LoggedUserId.